The InitData methods in the order controllers (B2B, shop order manage and the general Order controller) build the OrderState, PayState and PayType dropdowns with poorly named locals. There is a misspelled orderSateList, generic list1/list2/list3 and dict/dict1/dict2, and cunCustomerType, which is misleading because it holds order and payment dictionaries. The names make the shared pattern hard to read and invite copy-paste mistakes. The locals should say what they hold, use the same names in every controller, and leave behaviour unchanged.

In this controller, InitData fetches three dictionaries through _tools.GetDictionaryList: "OrderState", "PayState" and "PayType". Each is projected into SelectListItems with Text from the value and Value from the key. A default "--请选择--" entry with Value "0" and Selected true is appended, and the list is stored in ViewData under the matching key. The logic is sound, but the names are not. orderSateList is a typo, and list1, list2 and list3 say nothing about which dropdown they feed. The sibling controllers have the same problem with dict/dict1/dict2, list/list1/list2, and a variable called cunCustomerType that has nothing to do with customer types.

I want purely a rename. The item lists become orderStateItems, payStateItems and payTypeItems everywhere. Where a controller already reuses one source variable, as in the B2B and Order controllers, it becomes dictionaryList. Here I keep the three separate source variables, fixing only the orderSateList typo. I considered pulling the repeated build-and-append sequence into a shared helper, since the code clearly invites it. I'm holding off so the change stays reviewable as behaviour-neutral and doesn't touch the ordering of items or the Selected flag.

The ViewData keys and their item contents must stay exactly the same, because the views probably bind dropdowns to them. I'll check that each renamed variable is the one assigned to its own key. No new test is really needed. If one exists or I add one, it should pin that each ViewData key holds the dictionary entries followed by the "0" default marked Selected.